The test fixture drops and recreates every table of the test database from the mappings before the data tests run. This wipes whatever data that database holds. The tests should instead work against the existing database, build only the missing tables, and stay correct when other rows are already present.

Right now DatabaseFixture calls NHibernateDaoHelper.StartRecreateTable, then TryConnect, then FinishRecreateTable. That is the same way the program recreates its tables, so every run rebuilds the schema and throws away existing rows. The App.config for the tests already sets hbm2ddl.auto to update. Just connecting should be enough to create missing tables from the mappings, so I'll keep only TryConnect and rewrite the summary to say this. The tests still run one after another, and each one creates its own rows.

Once the tables keep foreign rows, some assertions are no longer sound. The workstate test counts leftover rows by ws_code 901 and 902, and other rows could share those codes. It should count by the ids of the entities it deleted. The template test pages with a fixed size of 1000 and checks that GetFaceCount is at least 1. It should size each page by the actual face count and template count, so that its own face row always falls on the page it checks. I should probably look over the other data tests for similar assumptions about an empty table.